Every call that sends a request to the server has to cast the protocol tag to int, as in `(int)Protocol.DailySign.Tag`. The cast is noise repeated across controllers and systems. Call sites should pass the tag directly, and behaviour must stay the same.

In the daily check-in controller, both claim paths build a request with a `checksum` from `PlayerTown.GenResourceCheckSum()`. They send it with `(int)Protocol.DailySign.Tag`, then hide `ButtonGet` and show `TimeSlider`. The same `(int)` cast on `Protocol.X.Tag` appears in the activities system, ChallengeJim, the 7-day check-in controller, ActivityBuff and LevelPackage. That suggests the tag's type and the send method's parameter no longer need an explicit conversion at the call site. I am dropping the cast at every call site together rather than in one file, so the codebase stays consistent.

Before doing this, I need to confirm that the send method's tag parameter now accepts `Tag` as declared. Either its type matches, or an implicit conversion exists that yields the same integer. If it doesn't, the code won't compile, or worse, an overload could resolve to a different method. A test should pin down that the wire tag sent for DailySign is unchanged. The UI toggling after the send does not change.